The middleware that starts, stops and polls the core process keeps its polling cancellation source in a field with a misspelled name, "Cangel" where "Cancel" is meant. In the same switch, the MainWindowLoadedAction case binds a variable it never uses. Neither changes behaviour, but both make the code harder to read and search, and the unused binding may raise an analyzer warning. This is a cleanup that should leave behaviour unchanged.

The private CancellationTokenSource field holds the token for the newest core-polling loop. StartCoreAsync and StopCoreAsync cancel it after forwarding the action. The polling method replaces it with a new source and keeps a local reference, so a later loop's replacement does not keep an older loop running. The only problem is the name `_corePollingCangelToken`, which anyone grepping for "Cancel" will miss. I'm renaming it to `_corePollingCancelToken` at the declaration and at every use: the two Cancel calls and the assignment in the polling loop. The field is private and nothing else in the project changes, so nothing outside this class should refer to it. Still, a quick search for the old spelling is worth doing to confirm nothing is left behind.

In the action switch, the MainWindowLoadedAction arm binds `a` and then passes the original `action` to StartCheckCoreProcessPolling. I'm dropping the designation so the arm is a plain type pattern, which matches the MainWindowClosingAction arm below it. The other arms use their bindings and stay as they are. Semantics don't change: the same type still matches and the same call happens. No new test is needed. Existing tests for start, stop and window-loaded polling should pass unchanged, and the build should compile without the unused-variable warning.